Pressing the decimal key on the numeric keypad when the value already has a decimal separator moves the separator to the end. For example, "12.34" becomes "1234.". A repeated decimal press should leave the value unchanged, so users don't silently lose their fractional part.

In the decimal-key branch, the code strips every currency, number and percent decimal separator from ValueString and then appends keyAction. This keeps at most one separator, but it does so by deleting the existing one. Any digits typed after the first separator get folded into the integer part. Removing the stripping step by itself would allow duplicate separators, so I still compute the stripped string. I only use it as a test: if it equals ValueString, no separator is present yet and I append keyAction; otherwise I leave ValueString alone. The earlier handling that sets Text to "0." and ValueString to "0" stays as it is.

One edge case deserves a look. The "." is appended whatever the culture separator is, but the presence check only looks at NumberFormat's separators. Under a culture whose separator isn't ".", a previously appended "." might go undetected. A test should confirm that "12.3" stays "12.3" after a second decimal press, and that a value without a separator still gains one.